The totals line at the bottom of the client brokerage slab detail report is wrong. It only reflects the last group instead of every printed row. Its two figures sit under the wrong columns, with brokerage and turnover swapped. When several copies are printed, the totals are not started fresh for each copy.

Pages also run past their intended length after a page break, because the heading lines are not counted toward the page.

The report should show correct cumulative totals under the matching columns, restart them for each copy, and keep every page within the page-break length.

Today, after each group in the report loop, `mBrokTotal` and `mturnoverTotal` are overwritten with a `Sum` over that group's rows. The comment above the `Sum` calls admits this: only the last group's totals survive to the final footer. Any footer written at a mid-report page break shows either the previous group's sum or the initial zero, never what has actually been printed so far. Nothing resets the two fields at the start of each copy either; they are only set to zero at declaration. The fix I want is a true running total: each printed row's `NJOBBBROK` and `NJOBBTURN` is added to the fields right after the row is written, and both fields are reset to zero alongside `lnPlineno`, `lnPageno` and `tnPageskip` when a copy begins.

I could keep the `Sum` calls and switch them to `+=`. That would fix the final footer, but a page break in the middle of a group would still print totals missing that group's rows already on the page. Adding per row makes every footer equal the sum of the rows printed before it.

For nulls, `Sum` over nullable doubles skips them. Adding `?? 0` per row keeps that behaviour. Because the fields start at zero and only ever receive non-null values, they never become null, so the totals line never prints an empty value.

The page-break block calls `Ledgerheading` and then sets `lnPlineno = 0`. If the heading advances the line counter, which the existing comment implies, that count is thrown away. Each page after the first then fills from zero up to `lnPgbreak` on top of the heading, so it is taller than intended. Resetting the counter first and then writing the heading keeps the heading lines in the count. I'll rewrite that comment to match the new order.

In `TotalRecords`, the 47-wide slot after the 11-column label holds brokerage and the 17-wide slot holds turnover. I'm swapping them so turnover fills the 47-wide slot and brokerage the 17-wide slot. This probably lines the figures up with the order of the numeric columns in the detail rows, though the row format string is worth a glance to confirm. The widths and the cut-from-the-right truncation stay as they are; only the doc comment changes to name the right fields.

Tests should cover the following:
- A report with several groups, whose final total equals the sum across all groups.
- Rows with null amounts, which contribute nothing.
- Two copies, where the second copy's totals are not doubled.
- Data long enough to force a page break, checking that the footer shows the sum of the preceding rows and that the page length includes the heading.
- The totals line placing turnover in the 47-column slot and brokerage in the 17-column slot.